Our test project has no shared way to stand up the API. The service tests spin up the test server and keep it in a tuple field. The input tests build their own bUnit context with loose JS interop and Radzen, and never reach the server at all. We now want component tests that need both a live server and the rendered components: the parameter grid, the hierarchy, and inputs that fetch select values or upload documents. Every test class should get the same server, client, front service and registered app services, so each new test class doesn't copy the setup.

Right now ServiceTests holds a private readonly tuple `_api` that comes from `TestApi.Start()`. Each test except the reflection test pulls `_api.Service` into a local variable named `service`, and the document test also uses `_api.Client` for raw multipart uploads and downloads. The reflection test calls `getHeader.Invoke(_api.Service, null)`. InputTests is separate. It derives from BunitContext and, in its constructor, sets loose JS interop mode and calls `AddRadzenComponents`. So the two halves of the suite bootstrap different things, and neither can do what the new component tests need: render a `Parameter<T>` whose injected `ParameterFrontService` talks to a real server.

I'm adding one abstract base class, ApiContext. It derives from BunitContext. Its constructor builds a WebApplication on the test server, maps the BlazorParameter API and starts the app. It then exposes the test client as `Client` and a `ParameterFrontService` built on that client as `Service`. It also sets up what an app would register: Radzen, blazor modals, and the service as a singleton, with loose JS interop. Deriving from BunitContext, rather than composing a server helper inside a bUnit test, keeps `Render<...>` directly available. It also gives service-only tests the same base for free. The unused bUnit machinery costs little. Because xUnit creates a new instance per test, every test gets a fresh app and so fresh in-memory state. The service tests already depend on that. For example, they assert exactly two countries after adding two.

For ServiceTests the change is mechanical. I derive from ApiContext, drop the `_api` field and the local `service` variables, and use `Service` and `Client` directly. Nothing about the assertions changes: entity order, the header column "Pays" of type Entity, the child mapping to `CountryId`, document upload, download and the 404 after delete, and the French "unknown entity" message. The reflection invoke just passes `Service` as the target. Whether `TestApi` is still used elsewhere needs a look; if nothing uses it, it can go.

There is one timing edge case. The server answers on other threads, so rendered components fill in asynchronously. bUnit's default wait is one second, which is tight on a loaded machine, so I'll set `DefaultWaitTimeout` to ten seconds in the base class. Starting the app synchronously with `GetAwaiter().GetResult()` in the constructor is fine here, because xUnit constructors can't be async and a test-server start is quick. The modal service reports errors through window.alert. A small helper that reads the first argument of the recorded "alert" invocation will let tests assert on user-facing error text.

Other files change alongside this. InputTests moves onto ApiContext. Its `RenderInput` becomes generic and takes an optional display name, so Entity inputs can ask the server for "Pays" values. The header column also carries `DocTypes` for the doc input. I'm also adding a new ParameterTests class for the grid, add, delete, parent filtering and the hierarchy.

The tests should pin down the following. After the refactor, the service round-trips still hold on fresh state per test. Components rendered against the live server list stored entities, and deletes or additions made through the UI reach the server. Child grids show only the parent's children and stamp new rows with the parent id. The color, date, enum, entity and document inputs write the expected values into the entity.